The side menu and the tabbed page each hard-code the same role GUIDs as string literals when they decide which entries and tabs a user sees. These cover material consumption, Freimeldung, projects and location update. Repeating the same GUID in several places makes the rules hard to read. It is also easy for the menu and the tabs to drift apart when a role changes. I want every permission check to refer to one named definition per role. Both screens should then show exactly the same entries for the same claims as they do today.

Right now the view model that builds TopMenuItems checks claims with inline GUID strings. An entry is added only when a claim's type starts with "AR" and its value equals a literal exactly. The "edffceb8-…" value appears three times there: it gates the SpuleManuellPage entry, the StandortTabPage entry, and the outer condition for ProjektePage. The projects entry also needs one of two "48ab05a5-…"/"49ab05a5-…" values. The tabbed page repeats the same literals for its Freimeldung, Projekte and Standort tabs. Nothing ties the two places together except that the copies happen to be identical.

The fix is to give each role one named definition and reference it by name. AppShellViewModel already exists and sits in the ViewModels namespace, so it is a natural place for these definitions. Both the menu view model and the tabbed page can reach it; the page only needs a using for the ViewModels namespace. I will name the constants after what they grant: RechtSpulenstammdaten, RechtFreimeldung, RechtProjektadministration and RechtProjektverwaltung. I am not folding the checks into a helper method that takes a role, even though the repeated claims.Any(... StartsWith("AR") ...) pattern suggests one. That would change the shape of every condition and widen the edit. Naming the values alone removes the duplication that matters and keeps the logic visibly unchanged.

Behaviour must stay identical. The comparisons remain exact string equality and the "AR" prefix test is untouched. Each constant must hold precisely the literal it replaces, including case, because a single wrong character would silently hide a menu entry or tab. I need to map the two project GUIDs carefully: 48ab… goes to Projektadministration and 49ab… to Projektverwaltung. While in the tabbed page, I can also drop the redundant cast in the helper that pushes the page, assuming page is already typed as Page. The unrelated converter tidy-up, which returns the boxed value directly, does not affect these checks.

A test should feed claim sets to the menu builder and check which Ids come out. The "edffceb8" claim alone should yield 2 and 5 but not 4. Adding either project claim should add 4. The Freimeldung claim alone should yield 3. A matching value under a type not starting with "AR" should yield nothing. The same claim sets should produce the matching tabs on the page.